The Adler-32 checksum routine in the ComponentAce.Compression.Libs.zlib code is hard to read. Every mask constant is wrapped in `unchecked((int)...)`, even though the values are small positive literals and need no cast or overflow suppression. The unrolled sixteen-byte loop repeats this wrapping on every line, so the actual checksum arithmetic is buried. I want the routine cleaned up so the masks read as plain constants. The checksum values it produces for any input must stay exactly the same, because compressed streams and their verification depend on them.

The routine splits the incoming `adler` value into its low and high 16-bit halves, `s1` and `s2`, both held as `long`. It then walks `buf` from `index`. The inner loop is unrolled to take sixteen bytes per pass, and a tail `do`/`while` handles the remaining `k`. Each step adds the masked byte to `s1` and then adds `s1` to `s2`. Every mask, `0xffff` for the halves and `0xff` for the bytes, is written as `unchecked((int)0xffff)` or `unchecked((int)0xff)`.

Those wrappers do nothing. Both literals are already `int` in C#, and both fit comfortably in its positive range. The cast is an identity conversion, and `unchecked` only matters where a constant would overflow, which neither does. I can write the bare literals and get the same types, with `long & int` still producing `long` and the byte expression still producing `int`. Nothing else in the routine needs to change.

I want to keep the `& 0xff` masks themselves. I have not confirmed the element type of `buf` here; if it is a signed byte type, the mask is what turns negative values into 0–255 before they are added. Dropping the mask, or swapping it for a cast, would be a real behaviour change, or at best a guess, so the only edit I make is to strip the redundant wrapping. I leave the unrolling, the `k` bookkeeping and the surrounding modulo logic alone. The early `return 1L` path is also untouched. The same pattern may appear elsewhere in this namespace, and that probably deserves a look, but this change stays within the checksum routine.

Because the goal is purely cosmetic, the test should show that the output is bit-for-bit unchanged. I would compute checksums over several buffers and compare them with a reference Adler-32 implementation or with values recorded before the edit. The buffers should cover empty or short input that only takes the tail loop, lengths that are exact multiples of sixteen, lengths one over a multiple, and inputs large enough to pass through the outer chunking more than once. Buffers full of bytes at or above 0x80 check that the masking still produces unsigned contributions. Chained calls, where one result is fed back in as `adler`, check that the split into `s1` and `s2` still works.